The robot configuration panel no longer builds against the reworked path-item model. It still depends on the old list-view dynamics namespace and a cut item type that has gone away. The Arm and Wrist defaults should be enabled again for the correct item kind.

Right now the activation logic turns on m_Arm.DefaultEnabled and m_Wrist.DefaultEnabled only when View.ActivePathItem.ItemType equals PathItem.ePathItemType.Cut. The file also imports ProcessPac.ListViewDynamics. The path-item model has been reworked, and other callers now compare ItemType against (int)PathItem.eType.Target. I expect ePathItemType, along with the reason for that using, to be gone. ItemType looks like an int now, so the comparison needs an explicit cast to match the modify controls. The existing comment still talks about "cut items" reading the setting from their target. That probably needs rewording to say target items.

I'm not adding a compatibility alias for the old enum, because other files are already moving to eType. I still need to check that nothing left in this file uses ListViewDynamics before I drop the using. A test should confirm two things: a Target item enables both buttons and shows the target's stored setting, and every other item type, such as an instruction or a tool, leaves them disabled.